When a package's values are edited, subscribers should be notified by email. That notification has only the package name and no single old or new value. Today such an entry would still render with the "attribute changed" row layout, leaving the old-value and new-value parts blank. Entries that carry no values should use the generic change row instead, so the email reads sensibly.

Right now `ItemTemplateAsync` picks the per-item email template from the `HistoryAction` alone. `AttributeChanged` and `StatusChanged` always get `GetOrderAttributeChangeItemTemplateAsync`. The link actions get `GetOrderLinkTemplateAsync`, and everything else falls to `GetOrderChangeTemplateAsync`. The package update path is about to call `NotifySubscribers` with an `AttributeChanged` entry that has only a `Name`, and no `OldValue` or `NewValue`, since many values can change at once. With that entry, the attribute template would be filled with empty strings for `{OldValue}` and `{NewValue}` and would show an empty before/after row.

I'll pass the whole `HistoryEntry` into `ItemTemplateAsync` instead of just the action, so it can look at the values. I'll add a `when` guard on the attribute/status arm. That guard covers both actions in the `or` pattern, so the arm matches only when at least one of `OldValue` or `NewValue` is non-null. Otherwise the entry falls through to the generic change template. I prefer this to adding a new action type, because it keeps the history semantics intact and handles any valueless attribute or status entry the same way. The one caller in the send loop changes to pass `change`. A test should check three cases: an `AttributeChanged` entry with both values null uses the generic template, an entry with only one value set still uses the attribute template, and the link actions are unaffected.